The two places in the ESTDesktop plugin that refresh exchange rates (the export rate for customs forms and the reconcile rate for shipping price) use throwaway variable names `x` and `d` for the converter and its result. This makes the code harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

Both blocks do the same thing. If the relevant settings are on, they create a `CurrencyConverter` and call `GetCurrencyData`. The first block uses the configured `ExportCurrency` to CAD, and the second uses CAD to USD. Each writes `Convert.ToDecimal` of the returned `Rate` into `Settings.Default` and saves. An empty `catch` swallows any failure. The only problem is readability: `x` and `d` say nothing about what they hold, and the blocks sit far apart in the file, so a reader has to re-derive the meaning each time.

I'll rename them to `converter` and `data` in both places so the two blocks read identically. I considered pulling the shared logic into a helper that takes the currency pair and returns the rate. The duplication suggests it. But each block assigns a different setting, and I want this to stay a pure rename with no change in behaviour. The variables are local to each block, so nothing else needs to change. The empty catch also stays as it is; it is out of scope here. No new test is needed, though the existing behaviour around saving the rates should still pass unchanged.